The day/night cycle blends images wrongly late at night. When the current time is past the last snapshot of the day, the blend between the last snapshot and the next morning's first one comes out wrong. The span should run across midnight so the transition progresses smoothly.

The lookup finds a `before` and `after` snapshot and turns the current daytime into a progress fraction. The normal branch divides the elapsed time since `before.Daytime` by `diffInDaytime`, which is correct. The else branch just takes `Mathf.Abs(diffInDaytime)`, and its comment claims the branch is only reached when both snapshots share a Daytime. That is not true. The branch is hit whenever the span wraps over midnight. With snapshots at 22 and 4 it uses 18 hours instead of 6, so the progress crawls and never reaches 1 before the next snapshot.

The fix is to use the wrap-around span, 24 minus the absolute difference. The existing checks against `before.Daytime` still decide how the elapsed time is measured. If the two snapshots really share a Daytime, the span probably becomes a full 24 hours rather than zero, which also avoids dividing by zero. The elapsed-time arithmetic for times after midnight, where the current time is below `before.Daytime`, still needs a look so it matches the new span. A test should pin down ordinary blending: snapshots at 6 and 12 with the time at 9 give 0.5. It should also cover the midnight case: snapshots at 22 and 4 give 0.5 at 1 o'clock and 1/6 at 23, with the right `before` and `after` returned.